When a SmartBuild window opens (the K panel, or the menu after setting down a designer box), the mouse should be freed so the window can be clicked. It needs to stay free for as long as the window is open, not just on the opening frame. Closing the window must hand the mouse back to the game.

Today the tests judge "Mouse: free" from GUIManager.InputBlocked, and they check straight after the tap. That flag says nothing about the real cursor. The game camera's own mouse capture probably re-locks the cursor a frame or so later, so the window stays up but cannot be clicked. I want to set GameCamera.instance.m_mouseCapture and call UpdateMouseCapture when a window opens and closes, guarded for a missing camera. That works with the camera's own logic rather than fighting it every frame. The host's screen line should report Cursor.lockState, so it shows what the player actually sees.

The designer-box test needs a few frames of waiting before it reads the screen. It should assert that the mouse is still free and m_mouseCapture is false while the window is open. Choosing Cancel should give capture back, and tapping J again should reopen the window. The panel test gets the same frames-then-check shape. The host should also run one frame after equipping the hammer, so the camera starts in its normal state before any commands.